The status for a file that is queued for upload but not yet active has been renamed from Pending to Idle in UploadStatus. The Remedicals storage code still checks the old name, so it no longer builds. Files in that early state must still be placed in and looked up from the "Upload" subfolder, exactly as before.

In three places this class picks a subfolder from the file's UploadStatus. Pending, Waiting and Uploading map to "Upload", and the other statuses go through the branches that follow. The same status check appears in each method, and two of them first throw "File already deleted." when that applies. Because the enum value is now Idle instead of Pending, each of these checks has to use the new name. This is purely a rename. The folder a file ends up in must not change, or files that are already stored would no longer be found.

I am keeping the three repeated checks as they are rather than pulling them into one helper. That keeps the change small and easy to review, although a shared helper would be a reasonable cleanup later. I still need to search the project for any remaining uses of Pending, such as serialization, database mappings or switch statements. I also need to check whether the numeric value stayed the same, because persisted statuses probably depend on it. A test should confirm that an Idle file resolves to the "Upload" subfolder in all three methods.